The player's dash uses the base health value as its travel range, because both happen to be 25. Changing the player's starting health would silently change how far a dash goes. The bomb throw in the same class also hard-codes its distance limits of 25 and 7, and the reference distance in its force curve, instead of using the range the bomb itself defines. Dash range should be its own independent setting. Bomb throw clamping and force scaling should follow the bomb's own range values, so each can be tuned without breaking the others.

When Space is pressed with the dash ability equipped, the update logic raycasts forward with `baseHealth` as the maximum distance, ignoring layer 9. On a hit it translates the player to `objectHit.distance - 2f`. With no hit it translates forward by `baseHealth`. The comment there even admits that health is being reused as a range. This works only because `baseHealth` is 25. If anyone rebalances health, dash length changes with it, and nothing warns them. The fix is a separate private constant, `dashDistance`, set to 25f so current behaviour stays identical. Both the raycast limit and the fallback translation use it, and the comment stops talking about health.

The throw code has the same problem in a different form. It starts `throwDist` at a literal 25f and clamps the cursor distance to the literals 25f and 7f. It also divides by `Mathf.Pow(25f, 1.4f)` when mapping distance to force. These numbers describe the bomb's range, not the player, so they should come from `BombControl`. I plan to use `BombControl.maxThrowDist` and `BombControl.minThrowDist` and make no edits to `BombControl` itself. So I need to confirm those members exist there, are accessible and static, and currently equal 25 and 7. Otherwise the code won't compile, or throw behaviour will quietly change. I could have added more constants in this class instead, but that would leave two sources of truth for the bomb's range.

The force normalisation must use the same max as the clamp. The point is that a throw at the maximum distance produces exactly 500 + 1200. If the clamp and the divisor drifted apart, the top-end force would stop being 1700. The explanatory comment still quotes 7..25 and the 1700 and 660 figures. The 7..25 range and the 1700 figure are accurate only while the bomb's values stay 25 and 7, and the 660 figure is already off (d = 7 gives about 702), so it may need rewording later.

For tests, I would pin down several things. A dash with nothing ahead moves the player exactly `dashDistance` forward. A dash toward an obstacle stops 2 units short of the hit point. Changing `baseHealth` does not affect dash travel. For the throw, cursor distances beyond the max and below the min clamp to the bomb's limits. The force at the max distance is 1700.